On the process-data screen, only the device status and access level fields give the user the value menu (master display, hot-watch, copy). Every other value is a plain text box with no button and no menu, so most values cannot be pinned, watched or copied. A second problem: after a configuration file is loaded while auto-submit is off, the submit and discard buttons do not follow the pending changes the file brought in. Every value should offer the same menu, through a button or a right click, and loading a file should update the buttons like any manual edit.

Today the editor built for each process-data id is a TextEdit, except for PROCESS_DATA_A_ACCESS_LEVEL and PROCESS_DATA_A_DEVICE_STATUS. Those two become ButtonEdits so their TextChanged handlers can drive the ribbon's log-in state and the status item. Nothing else gets a button, so the value menu is limited to those two fields. Adding a separate context menu only for the TextEdits would give two ways into the same menu. The simpler way is to make every editor a ButtonEdit with one Glyph button. I wire ButtonPressed to AnyButtonEdit_ButtonPressed and MouseDown to AnyButtonEdit_MouseDown, so the button and a right click lead to the same place. I still need to confirm those two handlers exist with the right signatures and that they find the value through the editor's Tag. The two special ids keep only their TextChanged hook.

AnyGroup_DataChanged casts the sender to HazelnutValueBase and returns at once if the cast fails. Loading a file calls it with the form as the sender, so the method leaves before it reaches the AutoSubmitInterval == -1 / hasPendingChanges block. That is why the buttons never catch up. I drop the early return and guard each use of group instead. The HazelnutSingleValue and HazelnutDataLoggerValue branches only run for a real group. Marking the tab as edited through _tabStates[group.Category] also needs a non-null group, because a loaded file has no single category. The rest of the pending-changes block then runs for the form as well. I need to check that nothing further down in that block still dereferences group unguarded.

Edge cases: any existing code that casts these editors to TextEdit still works, since ButtonEdit derives from TextEdit. Code that checks the exact type might behave differently and is worth a search. The access-level and device-status behaviour should stay as it is.

A test should check that each value editor on the screen is a ButtonEdit with one button. It should also check that loading a file with manual submit enables the submit/discard buttons without flagging any tab as edited.